In the slice-corners setup script, the MeshFilter component is held in a local named `mesh`. The name reads like a Mesh, so `mesh.mesh` and `mesh.sharedMesh` are confusing next to the real Mesh `m`. Rename it so each variable's type is obvious, with no change in behaviour.

Right now the component lookup stores the MeshFilter in a variable called `mesh`. The code then assigns `mesh.mesh = new Mesh()` and reads `mesh.sharedMesh` into `m`. Two different things end up called "mesh": a component and the geometry it owns. That invites misreading. Someone could take `mesh.sharedMesh` for a property of a Mesh, or mix up the local with the MeshFilter's own `mesh` property. Renaming the local to `mf` keeps the component and the geometry visibly apart. I leave `m` as it is because the rest of the method probably builds vertices and UVs through it, so renaming it would touch more lines for no gain.

This is purely a rename. The null check, the error message, the fresh mesh assignment and the `m.Clear()` call all stay the same. I'll check that no later line in the method still refers to the old `mesh` name. The Anchor script gets the same tidy-up: its renderer local `r2` becomes `r`. No test is needed beyond confirming that both scripts compile and behave as before.